Almost every test that touches services opens with the same three lines: create a fresh empty service store, then add the web service and the data service one by one, each with a state and a start type. The repetition buries what each test actually sets up. Setting up the store should take one short call that states the web and data states, plus the start type only when it is not Auto. Each test's starting conditions should be readable at a glance.

Today NewStore only points FENRIREN_SERVICES at a new temp folder. AddService then calls ServiceStore.Create and SetField for one named service. Every test pairs the two calls. The tests only ever use the two fixed names, Web and Data, and pass the same start type for both. One test adds only Web, because that test waits for the app to create Data itself. Some tests spell the start type "auto" and others "Auto". I probably shouldn't assume those lowercase values were chosen on purpose, so I'll check how the store and the app compare start types. Folding the setup into NewStore fits how the tests really use it. I'll add optional webState and dataState parameters, where Nothing means the service isn't created, and an optional start parameter that defaults to "Auto". I'll loop over the Web and Data pairs and skip any whose state is Nothing.

A separate helper per combination would just multiply names. A single shared start type is enough: no test mixes start types across the two services. Once no test calls AddService, I'll remove it, after checking the other test files for callers. Calling NewStore with no arguments still gives an empty store, so existing bare calls keep working. The tests themselves each shrink to a single NewStore call. What has to hold is that a service left as Nothing really is absent, so the tool test that depends on Data not existing at load still passes.